The share buttons in ShareDirect pass the bare numbers 1 and 2 to Global.ShareDirect to mean friend and group sharing. Those values should be tied to the share-type definitions, so the code is readable and stays consistent with the rest of the sharing code.

Right now OnFriendClick calls Global.ShareDirect(1) and OnGroupClick calls Global.ShareDirect(2). The only thing linking 1 and 2 to friend and group is the method names. ShareDlg uses ShareLis.ShareType.Friend and ShareLis.ShareType.Group in its switch, and a comment there says the reward argument follows ShareLis.Type, with 1 for friend and 2 for group. So the enum already carries this meaning. I'll pass (int)ShareLis.ShareType.Friend and (int)ShareLis.ShareType.Group instead of the literals. Global.ShareDirect still takes an int, so changing its signature would touch more callers for little gain.

This only holds if Friend is 1 and Group is 2 in the enum; that comment supports it, but I'll confirm the values directly. ShareDlg has the same literals in its ShareDirect and userShareAward calls, ShareGroup and GameFunction pass 2 in their userShareAward calls, and I'm replacing those too. A test should check that the friend and group clicks still send 1 and 2.